The RENRENIA evaluation and cross-validation helpers return their results through pass-by-reference parameters. That forces callers to pre-initialise strings and fold arrays and hides which arguments are pure outputs. The library is moving to output parameters across its API, and every caller needs to follow. The confusion-matrix, AUC and random-fold screens in TexMiLAB should keep behaving as they do now under the updated signatures.

This form calls RENRENIA.evaluation.ConfusionMatrix.GetMeasures twice: once with the count columns colID, colTP, colFP, colTN and colFN, and once with predicted and expected decision columns. It also calls GetAUC and CrossValidation.GetRandomlyFoldIndices. Each call passes its result variable (content, or this.folds) with ref. The library methods now declare those parameters as out, so the ref call sites no longer compile. Files.ReadDataTable is already called with out here, so this file is partly on the new convention already. The fix is to switch the four call sites to out. I'm not adding overloads or wrapper shims, because the library has been changed to a single signature and other projects (VideoAnnotator, the Transfer forms, LocalAI) are moving their calls the same way.

Passing this.folds as out works because it is a field, not a property; if it were a property, out wouldn't compile. Any earlier initialisation of content now becomes redundant, though I'd leave it alone unless the compiler complains. Other files in this project that call Datatable, Files or LLM helpers with ref probably need the same treatment, so I still need to check them. Tests should pin the outputs themselves: the per-row measure table, the decision-based counts and rates, the AUC string with its quality band, and random folds written to disk.